Document versions have a few display and state properties that nothing keeps correct. The file name with its extension and the flag saying whether a preview can be made are plain settable fields. Any code path that forgets to fill them in shows a blank name or a wrong preview flag. The check-out date is also required even for versions that were never checked out. I want these values always to follow from the version's own data, and a version with no check-out to carry no check-out date.

On DocumentVersion, FileWithExtension and SupportsPreview are [NotMapped] auto-properties. Whatever loads or projects a version has to assign them, and anything that skips that step leaves null or false. Both can be derived entirely from Name and Extension, so I turn them into get-only computed properties. FileWithExtension becomes Name + Extension; the extension already includes its dot. SupportsPreview checks the lowercased Extension against a static set of .doc, .docx, .rtf and .pdf, and returns false when Extension is null. Images are left out because they serve as their own preview. A computed getter is better than fixing each caller, because the value can no longer drift. The same approach is being applied to Document, NoteDocument, Rate and Report, so the models stay consistent.

CheckOutDate becomes DateTime? so a version that was never checked out holds null instead of a default date, matching CheckInDate. Because it is a mapped column, this probably needs a migration. Any code that reads or compares it must handle null. Removing the setters breaks every assignment to FileWithExtension and SupportsPreview, and those need a search and cleanup. Tests should cover mixed-case extensions such as ".PDF", a null Extension, image extensions returning false, and the name concatenation.